The promotion screen picks the wrong credit word. A reward of exactly 1 is labelled with the plural form, and other small rewards get the wrong form too. Also, if loading a promotion fails partway, the previously loaded promotion's redeem payload can still be in place and get sent. The credit word should match the reward in whole units, and a failed load should never leave the old promotion's payload behind.

Right now `reward` is `current_reward * 100`, truncated. That scaled value goes to `NumberToFormattedString`, to the `<Reward>` tag and also to `GetTypeCreditString`. So the plural choice sees 100 for a reward of 1 and 1250 for 12.5, and it probably always picks the plural form. I can't change `reward` itself, because the formatted text and the payload need the scaled value. Instead I pass whole units only to `GetTypeCreditString`, rounded up with `(reward + 99) / 100`. Truncating would wrongly treat 1.5 as 1 and 0.5 as 0. With rounding up, 0.5 maps to 1, exactly 1 stays 1, 1.5 maps to 2, and 0 stays 0. The overflow risk near the UInt64 maximum is not a realistic reward.

The `GetItemXml = ""` reset currently runs only after the resource lookup, the formatting and the label updates. If any of those throws, `GetItemXml` still holds the last promotion's tags. The comment says `RedeemPromotion` sends that string unchanged. I move the reset to the top, before anything that can throw. Whether the catch path also blocks a redeem of an empty payload still needs a look.

Tests should pin down three things. Rewards of 1.00, 0.5 and 1.5 must get the singular, singular and plural forms. A 12.5 reward must still send 1250 in `<Reward>`. A forced failure while formatting must leave `GetItemXml` empty.